The view tests keep their own private copies of the helpers for starting the main form, showing it and simulating a file drop, and these duplicate what the main test class already has. I want a single shared set that the other test classes can reuse, so the copies can't drift apart.

Today SDockMMBTests.Start deletes AutoDeserialize.sdmmb from Application.StartupPath, then creates a new SDockMMBMainForm inline, shows it and pumps events. The view tests repeat this with their own Start and a separate Show(form) step, plus their own single-file Drop. Show exists so a caller can show a form it has already built, possibly configured differently, rather than always a fresh default one. I'll split Start the same way: it deletes the settings file and passes a new form to an internal Show, which does the show and the DoEvents. I'll also make Drop internal. Its params string[] signature already covers the one-file calls the view tests make.

Next, I remove the view class's private Start, Show and Drop and point its callers at SDockMMBTests. Any remaining calls to the bare Drop or Show there still need checking, and they must be qualified too or the build breaks. Behaviour should stay the same: a fresh default form with no auto-deserialized settings. The existing tests passing unchanged is what pins that down.